Clearing a subject on the learning-training score screen does not behave the way users expect. Scores typed in after a clear are lost on save, because the clear only flags rows for deletion at update time. Clearing also flags small-question scores of every kind for the subject, not just the ones this screen owns (TGKbn 0). Separately, the score summary shows different rounded averages for the overall total and for a subject. After a clear, the grid should be empty, new input should save as displayed, other small-question data should survive, and averages should match.

Today ClearTokuten sets DelFlg = 1 on every row of the subject in LIST, so the rows are removed only when the update runs. If the user types new scores after clearing, those scores sit on rows that are already flagged, and the save discards them. I will instead reset the rows that Rows(SubjectCd, "", CL.TCN) returns for the current unit input: TokutenA, TokutenB, Goukei and Totatsu go to -1 and Ketsu to 0. Those rows then stay live. Empty rows get written as empty, and later edits land on them normally. RemoveTokutenSyo has the same deferred problem, and it also ignores TGKbn. I will limit it to TGKbn = 0, so rows with other TGKbn values, such as the seeded TGKbn 1 row, are kept. It will also call Save right away, because those rows are not rewritten through the grid's update path. I should still check whether other callers relied on it deleting every TGKbn.

For the summary, the overall TokutenAvg simply copies the one-decimal TokutenAvgEx. That probably makes it round differently from the per-subject figure, which I expect goes through AvgInt. Using AvgInt(v) for both keeps them consistent, while TokutenAvgEx keeps its decimal. The tests should cover several things. Clear followed by new input should round-trip through the DB, with -1/-1 stored for the cleared pupil. Clearing should leave the TGKbn 1 small-question row alone while the score entered directly on the screen survives. Totals of 80 and 85 should show 83 in both the overall column and the subject column.